The profiling calculator's entry point checks whether input is redirected, but stores the result in a variable named as if it described output. That misleads anyone reading the prompt and final-wait logic. The name should say what is actually checked: interactive input.

Right now the code sets the flag from `!Console.IsInputRedirected` and names it `isOutputInteractive`. The comment above it even says redirected input is treated as non-interactive. The flag decides three things: whether the "Zadaj cisla..." prompt is printed, whether input is read with `Console.ReadLine`, and whether the closing "Stlac Enter..." wait happens. The name suggests stdout is being inspected, so a reader could reasonably think redirecting output changes this behaviour, when only input redirection does.

I'm renaming it to `isInputInteractive` rather than switching the check to `Console.IsOutputRedirected`. The behaviour keyed on input is intentional: piping numbers in should skip the prompt and the wait. It's a pure local rename across its uses in this method, and nothing outside depends on it, so behaviour shouldn't change at all. A test feeding redirected stdin should still see no prompt, no trailing wait, and the same result output.